Deleting a commodity type from the saved "my commodity" list does not reliably remove every group of that type. When several groups share the same type before the first ';' (for example "2" and "2;有色"), some survive the delete. Adding a group also keeps only the first two ';'-separated parts of each entry and fails on an entry with no ';'. On top of that, failures while saving or deleting are silently ignored. Deleting a type should remove all its groups, entries should be saved exactly as given, and errors should reach the caller.

In DeletDate I walk `xmlElem.ChildNodes` and compare the part of each node's Type before the first ';' with the requested type. That child list is live, so when a matching group is removed while the loop runs, the enumeration ends early and later groups of the same type are never checked. I want to iterate over a snapshot of the nodes, taken with `Cast<XmlNode>().ToList()`, which needs `System.Linq`. Iterating backwards by index would also work, but the snapshot keeps the existing foreach and comparison logic as they are.

AddBreedCommodity splits each entry on ';' and writes `info[0] + ";" + info[1]`. An entry without a ';' throws on `info[1]`, and "a;b;c" is saved as "a;b". The other save path already writes entries whole, so I'll make this one do the same and store `infoList[i]` unchanged. The readers of these entries probably split them themselves. I still need to check that nothing depends on the truncation.

Both catch blocks currently swallow every exception, which hid these failures. I'll rethrow with a bare `throw` so the stack trace is kept. Callers that relied on silence may now see exceptions, and they need a look. The test should create groups "1", "2" and "2;有色", call DeletDate("2"), and assert that only "1" remains in GetBreedIDCommodity. That pins down both the prefix match and the early-exit fix.